The racer-unlock checks in the star system helper are hard to follow because their local variables say nothing about what they hold. In the intro rule and catch-up rule 1 a counter is just called `num`. In catch-up rule 3 a variable called `week` actually holds a number of earlier blocks, `firstWeek` is really the week being checked, and the loop over exercises uses `w`, as if it counted weeks. Anyone checking these rules against the design has to work out each name first. The locals should be renamed to say what they mean, with no change in unlock behaviour.

Each rule looks at a racer's four-week block. The intro rule counts how many of exercises 1 to 5 have at least one star in that block and returns true once `exercisesForIntroUnlockRacer` is reached, but the count is called `num`. Rule 1 adds up the stars in the block until `starsRequiredToUnlockRacer` is met, and that sum is also `num`. Rule 3 works out `(index - 1) * 4 + weekThatUnlocksRacer`. The comment says that for racer 3 this is week 10. The parts of that formula are named `week` and `firstWeek`, and the exercise loop uses `w` while the other rules use `e` for exercises and `w` for weeks. The logic is fine. Only the names get in the way.

I will give each local a name that says what it holds: `exercisesWithStars`, `starsInBlock`, `previousBlocks` and `unlockWeek`. In rule 3 I will also rename the loop variable to `e` so it matches the other two rules. I am not changing any comparison, bound or early return, and every `<=` against its threshold stays as it is. I also thought about pulling the shared block arithmetic into a helper, but that would change structure as well as names and makes a clean review harder, so renaming is enough here. The win-screen star counter has the same kind of `num`/`num2` locals, so it probably gets the same treatment at the same time.

The thing to watch is name clashes. In rule 3, switching the loop variable to `e` must not hide any other `e` in that method, and the new names must not collide with fields of the class. A test should pin down behaviour that stays the same. For given star data, each rule should unlock or stay locked exactly as before, including the case where the threshold is hit partway through the block and the case where racer 3 checks only its second week.